On Mono, pressing Delete on a row in the dictionary form's grid removes the row straight away. The user is never asked whether to delete the record, and the record is not deleted from the database. The form should behave as it does on .NET: ask "Do you want delete record №N?", delete the record only on Yes, and leave the grid and the data untouched on No.

Today the confirmation and the database delete live in gvTable_UserDeletingRow, which reads the id from the row's HeaderCell. On .NET the Delete key raises UserDeletingRow. Mono's grid removes the row on Delete without raising that event, so the prompt and the delete are skipped. The test hides this: its Cancella helper calls OnUserDeletingRow through reflection and then removes the row itself, so it passes on Mono even though the real key path is broken. My fix is to override the form's ProcessCmdKey. When the key is Delete, the message is aimed at gvTable's handle, and there is a current row that is not the new row, I build the cancel args myself and call gvTable_UserDeletingRow. I remove the row only if the handler did not cancel, then return true so the grid never sees the key. Catching the key at the form lets the same prompt run on both runtimes. The `msg.HWnd == gvTable.Handle` check keeps Delete working normally in other controls and in an edit control on the grid.

The test should drive the real key path. It sets CurrentCell on the row, builds a WM_KEYDOWN (0x100) message carrying Keys.Delete, and calls grid.PreProcessMessage, with no reflection. It should check that answering No leaves both rows in the table and row 0's header at "1". It should also check that answering Yes removes id 1 and that row 0's header then reads "2", which proves the grid row went away as well as the database record.